Screens that build render targets leak GPU memory. Each time a screen's layout is rebuilt, for example after a resolution change, a new render target replaces the old one without releasing it. Leaving the screen also never frees it. Memory grows over repeated visits and resizes, and it should stay flat.

In this screen's layout/initialisation method I set up mapRectangle, create a fresh RenderTarget2D for mapRender sized to that rectangle, and call RenderToTexture. If this method runs more than once, as it probably does on resolution or layout changes, the previous target is simply overwritten. The screen also has no UnloadContent override, so the last target is never released when the screen goes away. RenderTarget2D holds unmanaged GPU resources, so relying on the garbage collector is not good enough. I'll dispose the existing mapRender before allocating the new one, with a null check for the first run. I'll add an UnloadContent override that disposes it and then calls base.

One edge case: UnloadContent assumes mapRender was created. I should check whether unload can run before layout. The minimap and main game screens have the same overwrite pattern and need the same guard. The game screen also needs its console command to ignore calls while the screen isn't running. A test should confirm that repeated re-layout and unload leave no undisposed targets.